The page-frame code in itsEvents and the report page events still uses the old iTextSharp `Color` constants for the border stroke and rectangle background. These no longer fit the iTextSharp version the project builds against. The frames should keep looking the same: a black border, with light gray or black backgrounds where used now.

The itsEvents page event builds a Rectangle from the page size and gives it an 8-point border width. It sets its BackgroundColor to Color.BLACK and strokes it in Color.BLACK on the direct content. The report page events do much the same, but set no border width, stroke with a 3-point line and use Color.LIGHT_GRAY backgrounds. The old `Color` class is probably gone in the iTextSharp version the project now uses, and `BaseColor` (iTextSharp.text.BaseColor, per the fully qualified uses) takes its place.

The least risky fix is to swap each constant for its BaseColor counterpart: Black for BLACK and LightGray for LIGHT_GRAY. That keeps colours and geometry unchanged. Building a custom colour or wrapping it in a helper would add nothing. I leave the rectangle arithmetic alone. The Rectangle call here passes Right + 15 and Top + 20 where its comment says width and height go, which probably deserves a separate look. Every report class that draws this frame needs the same swap, in both the qualified and unqualified forms. A check should confirm the project compiles and that a rendered page still shows a black frame.